Resolving a local prism path inside a loaded object fails when the requested names differ in case from the declared ones, e.g. "text" for field Text. AL ignores case in names, so these paths should resolve to their nodes anyway.

Today prismPathsEqual compares two paths symmetrically. They count as equal if Equals holds or if their ToUriString(false) forms match ignoring case. The candidate paths produced during resolution are probably full paths, either not local to the object or still carrying a first overload. A local target typed with different casing then never matches. PathMatchesTarget already handles the localized, overload-stripped comparison exactly, but only for exact names. So the case-insensitive fallback compares against the wrong form of the candidate.

I'll make the comparison directional, target against candidate. PathMatchesTarget comes first. The fallback then localizes the candidate, strips its first overload with PrismPathModule.withoutFirstOverload, and compares URI strings ignoring case. That keeps the exact-match logic in one place rather than duplicating it. Callers need a look to confirm they pass the target first. A test should load a table with a field Text and resolve the path Field "text" to Field(#2=Text) in that object.